When a player starts a new game over a saved run whose project was under way, the new company still carries that project's Develop-stage cards in its pending question list. A new game should start clean, with only Idle-stage cards pending, so nothing leaks from the old run.

Today, starting a new company in GameManage only calls ClearPendingQuestionsList with the WorldEvent type. That removes world events but leaves any project cards from the saved run, so Develop-stage questions survive into the new company. The fix in GameManage is to clear PendingQuestionsList entirely when the new company is set up. Filtering out more event types would be fragile, because any type missed later would leak the same way. The stage is already reset to Idle there before the first question is raised, so a full clear fits that.

The StartTests scenario pins this down. It goes through the first run far enough to set a project, via ProjectSettingPanel/Gen/OK, and plays until a Develop card is pending. It checks that card is still there after Continue. Then it picks NewGame from the title, confirms in the ChoiceBox, and once CompanyNameSettingPanel is open it asserts that every pending card's stageLimit is Idle. It also needs a CloseHelp call before the project setting panel.